The battle action button code refers to the torpedo cost type under a name that no longer matches the cost type enum. This probably stops the build. Torpedo-cost actions need their icon shown again and need to gray out when torpedoes run short, so torpedo costs behave like TEP and AP costs.

This file compares costType against BattleActionCostType.TORPEDOS in two places. One is where it sets the torpedo icon active, under the rule that at most one cost icon shows and none when the cost is 0. The other is the switch that sets gray when _TORPEDOS is below the cost. The enum probably now names this member TORPEDO, next to TEP and AP. A related button file is also moving from Energy to TEP, so the cost type names appear to be settling on one set.

The fix is to use TORPEDO in both places and leave the logic alone. Adding an alias such as TORPEDOS to the enum would keep two names for one value, so I won't. The local _TORPEDOS counter is a separate identifier and keeps its name. Any other file that still uses TORPEDOS or Energy still needs a look. A test should check three cases: a torpedo-cost action shows only the torpedo icon, a cost of 0 shows no icon, and the button grays when _TORPEDOS is less than the cost but not when it is equal.